When a message-level status reports a failure but carries no error list, or its error list has no StatusErrorInfo entries, the sequence-level status silently keeps its previous value. Callers can then see success for a step that actually failed. Any non-success TotalStatus should be propagated to the sequence status, whether or not error details accompany it.

Right now AddErrorInfo returns early in four cases: the message status is null, its TotalStatus is "1", its ErrorInfoList is null, or ErrorInfoList.StatusErrorInfo is null. Only after all four pass does it copy TotalStatus into sequenceStatusInfo and merge the errors. Because the missing-error-list checks sit in the same guard as the success check, a failing status with no details never reaches the TotalStatus assignment. That is the bug. The failure code is lost only because no details came with it.

I'll split the guard. The null and "1" checks stay first, so a success result still never overwrites the caller's value. Then comes the TotalStatus copy. After that, a second guard returns if ErrorInfoList or StatusErrorInfo is null, so the merging code below never dereferences a missing list. The comment should say the status is copied before the error list is checked. Tests should cover a failing status with a null ErrorInfoList and with a null StatusErrorInfo; each should update TotalStatus and leave the caller's ErrorInfoList alone. A "1" status and a null message status should leave everything untouched.